The startup tests do not check which language the game text comes out in. A Chinese-language system on the default channel should show the Chinese label for "@2013". English systems and the iOS App Store channel should show "Max". This needs pinning down so locale selection can't silently regress.

String lookup goes through GameManager.GetText, which reads tables that ConfigManager loads in Initialize. The locale probably depends on Application.systemLanguage and on GameApplication.Instance.channel. Nothing in these startup tests checks that combination yet. The neighbouring test already swaps systemLanguage and restores it in a finally block, so I'll follow that pattern. ConfigManager guards itself with a private static sInitialized flag. Changing the language alone won't reload the tables, so I reset that flag through reflection and call Initialize again. That is simpler than adding a public reset hook used only by tests.

The test loads the Start scene so GameApplication.Instance exists. It then checks three cases for "@2013": ChineseSimplified on channel 0 gives "满级", ChineseSimplified on ios_appstore gives "Max", and English on channel 0 gives "Max". The ios_appstore case is the edge worth pinning, because Chinese system language alone is not enough to pick Chinese text. In the finally block I restore the original language and reinitialize on channel 0 so later tests see normal tables. That assumes channel 0 is the default, which probably still needs a check.